The error dialog is meant to sit on a canvas above every other screen, but during startup that canvas is never created. Errors raised while the game initializes can then end up hidden behind the loading screen. The dialog should always be visible over all screens.

Right now startup calls Locale.Init, creates the GuiManager GameObject and hands it to GameStateManager, then shows ScreenLoading. Nothing in this sequence guarantees that the top-level canvas exists, and that canvas is where the error dialog is supposed to be moved. If it is missing, an error that comes up during initialization probably stays under the loading screen or other screens. I will create a TopCanvas GameObject right after GuiManager, so it is in place before ScreenLoading appears and before any initialization task can fail.

I check TopCanvas.Instance first and only create a new one when it is null, because the canvas may already exist from a scene or an earlier pass, and a second instance would be wrong. I do not create it inside GuiManager. Keeping it here mirrors how GuiManager itself is set up. It still needs a look whether TopCanvas survives scene changes and whether its sort order really puts it above the GuiManager screens. A test should pin down that after initialization exactly one TopCanvas exists, even when initialization runs again, and that an error dialog raised during loading renders above ScreenLoading.